In the report list, rows sometimes show the wrong picture. When a row is recycled while its image is still loading, the late image lands on whatever item the row now displays. A row can also stay visually displaced after it has been dragged, because only its foreground layer is restored. Each row should show only its own image and return fully to place after a swipe or a drag.

In the view holder's bind method, the title and text are set, and then the image is fetched through item.Owner.RunMethod and applied back with context.RunOnUiThread by calling _picture.SetImageBitmap. The callback holds the item it was started for but never checks whether the holder still shows that item. A recycled holder can therefore receive a late bitmap meant for its previous item, and the existing comment already admits this. I'll keep a field on the holder that records the most recently bound item, set it during bind, and inside the UI-thread callback apply the bitmap only if that field is still the same item. Both the field write and the check run on the UI thread, so a plain reference comparison is enough and no cancellation token is needed. A test should bind one holder to two items in turn, let the first item's image finish last, and confirm the picture shows the second item's image.

In the touch helper, ClearView resets only the Foreground layer, but a drag moves viewHolder.ItemView itself. I'll also call DefaultUIUtil.ClearView on the item view so that both kinds of gesture are undone, and I'll update the summary comment to match.